In the disk view, choosing a partition inside a disk's list must never count as choosing a disk, and choosing a disk must still reach the disk command. The disk list's handler should not depend on where the event started.

Today OnDiskSelectionChanged filters on e.OriginalSource != sender, because the partition lists nested inside the disk list raise the same routed SelectionChanged event, which bubbles up. This ties disk selection to exactly which element the handler is attached to, and that is fragile. I would rather stop the event where it starts. OnPartitionSelectionChanged marks e.Handled, so the event never reaches the disk list. The disk handler then only checks that AddedItems is not empty and passes the first item to ExecuteDiskSelected. The doc comment on the partition handler should explain why it sets Handled. I need to confirm that this handler really does set e.Handled = true. If it does not, every partition pick would leak into disk selection.

In the other view, the handlers on PartitionAnalysTaskVM stop setting e.Handled. They probably have no nested list to shield, so swallowing their events only hides them from ancestors. Tests should check that picking a partition runs ExecutePartitionSelected and not ExecuteDiskSelected. They should check that picking a disk runs ExecuteDiskSelected with that disk, and that a change with no added items runs nothing.